The UI tests cover the game's own widgets: the loop scroll view, slider effect, drag-drop exchange, console and word filter. They cover nothing of the UI root that the boot sequence creates, and nothing of the HUD. A regression in how the boot builds the root and its UI system, in how windows open and close under it, or in how an actor's HUD follows it on screen and drains its HP bar would go unnoticed. I want tests that drive these through the engine's frame loop, the same way the existing widget tests do.

The file today builds small widget hierarchies by hand with the Child and Add helpers. It steps them with EngineLoop.Frame and asserts on their state. Nothing in it goes through GameAppInstaller.CreateUIRoot, so the path the real boot takes to get a UIRoot and a UISys is never exercised. The HUD pieces, HudUpdater positioning and HudEffectShow driving a UIProgressBar, are not exercised either. I plan to add two tests and a shared setup helper.

The setup has to match the boot exactly, not build a UISys directly. I load the prefab "RootUIPrefab/uiroot_wl" through Resources.Load. If the art asset has no UIRoot yet, I give it the shape the art holds: a UIRoot, and a child "Camera" with an orthographic Camera, a UICamera and a UISys. Then CreateUIRoot instantiates it. Because the prefab object is shared across tests, I guard the component setup with the GetComponent<UIRoot>() null check so a second test does not add duplicates. I also destroy any leftover "uiroot_wl" with DestroyImmediate, so each test really exercises creation and not reuse. I return GameAppInstaller.GetUIRoot() rather than my own reference, so the test checks what the game code records.

The first test should pin down several things. The root is findable by name. UISys.Instance sits directly under the root and uses its own Camera as m_UICamera. After one frame, UIRoot has scaled the root to a 720-unit-tall screen, so localScale.y is 2/720 with an orthographic size of 1. For windows, CreateUIByName("UpdateUI") parents the window under the UI system, and a second call returns the same window rather than a duplicate. Loading the "Login" scene must not destroy the root or its window. Calling CreateUIRoot again must reuse the existing root, which is the double-boot edge case. DestroyUIByName followed by a frame must really destroy the window, checked with Unity's overloaded null comparison.

The HUD test needs a game camera, so I set ThirdPersonCameraHall.mainCamera, and postProcessLayer too. HudUpdater probably reads both, but I still need to look at what it touches. The actor is a plain IActor with a GameObject at z=10 in front of the camera. The HUD sits under the UI system with an HP bar child, and SetTarget asks for an offset of 2 units above the actor.

The assertions follow from that layout. Straight ahead, x stays at 0 and y is slightly positive. Moving the actor right moves the HUD right. Behind the camera, the HUD is parked at x=1000, which is the off-screen sentinel I expect the updater to use. I should confirm that value against HudUpdater before relying on it.

For the bar, I fill in ActorData with MaxHp 100 and Hp 60, then pass HP/MaxHP to SetCurrInfo, which should report true. After one frame the value should be between 0.61 and 0.999, which shows it is draining and has not jumped. RunUntil with a generous frame budget should then reach exactly 0.6, so the drain has to land on the target and not hover near it. A rise to 80 should show at once at 0.8. I also need new usings for Framework, NS_Actor, PostProcessing and SceneManagement. The header comment should now mention the HUD and the UI root.